The self-test run has no coverage for the graphics test map that opens from the Dev menu (Dev › Graphics › Test maps › Graphics test map). We need a self-test that reaches it the way a player would: by taps when the touch layout is forced, and by mouse clicks otherwise. It should confirm that the map loads with its panel, that the panel's buttons are large enough and stay within the safe area, and it should save a screenshot for each layout.

The self-test class already has a sweep that taps controls and records which ones reacted, and it has helpers for touch setup (TouchLayoutForTutorials, the playTouch flag), for waiting (WaitFor, Frames), and for captures (SaveWindow). Nothing in it exercises the graphics map entry under Dev. I'll add a GraphicsMapTest coroutine. If LaunchArguments.Value("-touchLayout") is present, it switches into touch play. Otherwise it reuses the existing mouse or adds one and makes it current, so clicks go through the real input path and do not call the map directly. It waits for bootstrap.View?.World to exist, bounded by LevelColourPlantElevation, and then drives the menus through OpenGraphicsMapFromDev(touch).

After that it waits up to 90 seconds for both IGraphicsMap.OnMap and hud.GraphicsMapPanelShown, lets 10 frames settle, and checks both conditions with a message that names the menu path. If the map never opened, it stops early, because checking button sizes on a missing panel would only add noise. Otherwise CheckGraphicsMapButtons checks size and safe-area placement, labelled by layout. SaveWindow then stores "graphics-map-touch" or "graphics-map-desktop". OpenGraphicsMapFromDev and CheckGraphicsMapButtons probably need to be written or checked elsewhere in the class, and so does the place where this test is scheduled.